The authorization step at the start of this options loader copies AV8IsAuthorized into a separate temporary flag, passes that to the "cuotas" functionality check, and copies it back. The round trip adds noise and an extra field, and it needs a comment just to explain it. I want the check written directly, with behaviour unchanged.

Today the code sets GXt_boolean1 from AV8IsAuthorized, calls secisauthbyfunctionalitykey with "cuotas" and GXt_boolean1 as an out argument, then assigns the result back to AV8IsAuthorized. Because the parameter is out, the callee has to assign it before returning, so the value copied in first is never read. The temporary changes nothing, and AV8IsAuthorized can be passed straight in. It is a plain private bool field, so C# accepts it as an out argument. I'll shorten the comment to the part that still matters: an unauthorized caller skips all loading and gets empty collections, not an error. The same kind of tidy-up is happening elsewhere, where `if (true) break;` becomes a bare `break`, so this fits that cleanup.

Once the indirection is gone, the GXt_boolean1 field declaration can be deleted. I still need to check that nothing else in the file reads or writes GXt_boolean1. The compiler will flag any leftover use. A test should pin down both paths. With the "cuotas" functionality granted, the WWP context loads and the options are filled as before. Without it, AV20Options, AV23OptionsDesc and AV25OptionIndexes stay empty and no error is raised.